The ElsaNex playlist parser has untidy naming that makes it harder to read. The loop over records keeps each record's fields in a variable named `temp`. The result is put into a throwaway `srs` variable and then returned straight away, and there are redundant parentheses around `content[0]`. I want this cleaned up so the parsing is easy to follow. Behaviour must not change at all: the same titles, videos, skipped records and empty-result cases.

Right now the parser splits the page content on "<B@@R>", takes the first record as the header title and splits each later record on "<D@@R>". It keeps a record only when it has exactly three fields: name, URL and seconds. The seconds go through `Int32.Parse` and `SecondsToString`, and a non-numeric value throws. The field array is called `temp`, which says nothing about what it holds. The `PlaylistParserResult` is assigned to `srs` only to be returned on the next line. I'll rename `temp` to `fields`, drop the extra parentheses on `content[0]`, and return the constructed result directly. The same return cleanup probably applies to the other parsers that use the `srs` pattern, so those should get a look too.

This is purely cosmetic, so the edge cases stay exactly as they are. Records that do not have exactly three fields are still skipped. A bad seconds value still throws, and per the existing comment the whole parse then becomes the empty result. The constructor arguments stay identical. Any existing test that feeds a sample page should pass unchanged. It is worth pinning one case down: a page with a title record, one valid record, one record with two fields and one with non-numeric seconds. That confirms the skip and throw paths still behave the same.